The print sheet leaves out the modulator's power setting, so a printed record lacks a value the operator chose. The sheet should show it in its own field, while every other field keeps printing its own value.

Today the print form fills its boxes from two parallel arrays, TBtipos (the target text boxes) and LBtitolo (the source values from the main form), copied by index in a single loop. The comment there warns that moving or adding an entry in only one array shifts every later value, and that a shorter LBtitolo throws, which the Catch reports as "ERROR". The power choice in ComboBoxPower is simply not in either array, so it never reaches the sheet.

I'll add TextBoxOAV to TBtipos right after TextBoxBV, and ComboBoxPower.Text to LBtitolo right after ComboBoxBW.Text. Both sit just before the NID entries, so the arrays stay aligned and grow from 32 to 33. The comment's count needs updating to match. Appending both at the end would also keep them aligned, but placing them next to the bandwidth fields probably matches the sheet's layout better. TextBoxOAV must also exist on the form's designer, so that needs a look.

A test should check two things. First, the power text lands in TextBoxOAV. Second, a field after it, such as NID, still shows its own value and not its neighbour's.